The Razor page models in the ComponentTrack web project are hard to read. The node edit modal, and the create and edit modals around it, spell out full namespaces every time they name a view model or DTO. The ViewModel property and each ObjectMapper.Map call become long, wrapped lines. The same habit shows up in the web module's Razor Pages options setup. I want these files to use short type names so the mapping code is easy to scan and review. Behaviour must not change.

The edit modal for component track nodes declares its bound ViewModel property with the fully qualified EditComponentTrackNodeViewModel type. OnGetAsync maps from Zalvotia.Ics.ComponentTrack.Nodes.Dtos.ComponentTrackNodeDto, also fully qualified, and OnPostAsync maps to UpdateComponentTrackNodeDto the same way. Nothing is wrong at runtime. The noise just hides what matters here, which is that only Code and Remark are edited and the component cannot be changed from this form. The node and client create/edit modals all have the same pattern, and so does the module's Configure<RazorPagesOptions> call.

The fix is to add using directives for the Dtos namespace and the page's ViewModels namespace, then use the short names. A type alias per class would also work, but plain namespace imports match the existing using for Zalvotia.Ics.ComponentTrack.Nodes and need no extra names. I have to make sure the short names stay unambiguous. The create and edit view models share a namespace but have distinct class names, and the DTO names differ from the view model names. The Nodes and Clients namespaces don't both get imported into one file, so a clash there is unlikely. It still needs a compile to confirm that nothing else in scope shares these names, especially RazorPagesOptions once Microsoft.AspNetCore.Mvc.RazorPages is imported in the module.

The other page models and the web module get the same treatment, so the project stays consistent. This is purely syntactic, so no new test is needed. The existing build, plus AutoMapper's validate: true on AddMaps, should confirm the maps still resolve to the same types. Existing page tests, if any, should pass unchanged.